The in-game item box script, and several neighbouring gameplay scripts, are hard to read. Nearly every Unity type and call carries a full `UnityEngine.` prefix even though the namespace is already imported. Members are reached through `base.` or the class's own name when nothing requires it. In the click handler, a local variable is named `gameObject`, which hides the component's own property of the same name. I want these files tidied so they read like ordinary Unity code. Behaviour, serialized fields and inspector settings must stay exactly as they are, because this is only meant to make later gameplay work easier.

The item box component caches twelve panel sprite renderers and five character parents in Awake, using GameObject.Find and GetComponent. Update checks for a left click while the box is active and converts the mouse position to a world point. It then overlaps that point against the ckLM layer mask and branches on the tag of the hit object. The show or hide method greys each panel to 0.5 grey or restores it to white, depending on the Game_WarpJudge counters and flags. All of this works. The problem is only noise. `using UnityEngine;` already sits at the top of the file, so every `UnityEngine.Color`, `UnityEngine.GameObject`, `UnityEngine.Mathf`, `UnityEngine.Input` and similar prefix is redundant. So is `base.gameObject`, since nothing here overrides that member.

One wrinkle keeps this from being a pure search-and-replace. Inside the `col != null` block, Update declares a local `UnityEngine.GameObject gameObject = this.col.gameObject;`. That local has the same name as the inherited property. The outer condition uses `base.gameObject.activeSelf`, probably because a bare `gameObject` there would clash with the nested local under the compiler's name-meaning rules, or would at least confuse a reader. I will rename the local to `buttonGO`, which says what it is: the button that was hit. I will then update the four or more tag comparisons that read it. After that, plain `gameObject` in the outer check and in the show or hide method clearly means the component's own object, and `base.` can go.

I could leave the qualifiers alone and fix only the shadowing, or add a `using` alias. Neither makes the code read like the rest of a normal Unity project. Full qualification is only worth keeping where a name is ambiguous. In this file, Color, Vector2, Collider2D, LayerMask, SpriteRenderer, Camera, Physics2D, Input and Mathf have no competing import, so the short names resolve to the same types. I keep `this.` on fields, because that style is consistent across the file and removing it adds churn without much gain.

The same cleanup applies to the sibling scripts. In Game_WarpJudge, static members such as area, stage, gamef and bossob are written as `Game_WarpJudge.area` inside the class itself, and `base.GetComponent` has the same redundant prefix. In Game_FieldScrl, the types drop their prefix, scry is read without the class name, and the two-element scratch array named `array` in BGScr gets a name that says what it holds. Game_SpHitBG has the same Mathf prefixes. In each of these files I still need to check whether a `using System;` is present. If it is, names like Random or Object would become ambiguous once unqualified, and those places would have to keep their prefix.

Serialization deserves a specific check. ckLM stays a public LayerMask with the same name, so inspector assignments survive. The private arrays and cached references are not serialized, so renaming or shortening their types has no effect on scenes. The array sizes, Find strings, sound indices, colour values and life formula (`lifeup + 8`, capped with Mathf.Min) all stay literally the same.

No behaviour should change, so the test is a compile plus a play-through of the item box. Open it and confirm that each panel greys out when its count or flag is zero. Tap the potion buttons at full and below-full life and confirm the heal, the sound and the counter update. When a count reaches zero, that panel should grey out. Closing the box should deactivate it.